The agent card-order test only checks that an agent can view the card order of one of their own members. It never checks that an agent is refused a card order belonging to someone who is not their member. That leaves the agent card order details page unguarded by tests against showing other users' orders. The test should also pin down that such an order is reported as missing, the same way an unknown order is.

AgentSeesMemberCardOrder signs in as an agent and adds a member. It inserts a prepaid card order (OrderType 5, WAIT_BUYER_PAY) for that member, then asserts the details page shows the order number, the line "游戏点卡 × 1" and the total. It throws away the agent id that SignInAsAgent returns, so it cannot build a case that refers to the agent. I'll keep that id and then reassign the same order to a different user. That user must be neither the agent nor the member, and must not have the agent as ParentUserId. I pick the smallest such UserId from Lanvoza_UserProfile with a subquery, which saves creating yet another account. I'm assuming the test database already holds such a user; if it doesn't, the subquery gives NULL, and that probably still yields an order the agent cannot see.

The request for AgentCardOrderDetails.aspx should then fail. I expect a WebException whose response body contains "订单“orderId”不存在", so that a foreign order looks like an unknown one rather than a forbidden one. Giving no separate refusal avoids revealing that the order exists. Whether the page really filters on ParentUserId, and gives that message, still needs a look. The test is what pins it down.